Saved timestamps, such as the data save time, are written in the device's current culture format and later read back with DateTime.Parse. If the device language or region changes between saves, the stored stamp can fail to parse or be misread, which breaks offline-time and recovery calculations. Stamps should parse reliably regardless of culture.

In this file, DataTime is set with DateTime.Now.ToString() in the constructor, in the offline-time calculation after it parses the old stamp with DateTime.Parse, and again after the exp and strength broadcasts. The default ToString uses the current culture's pattern, and Parse reads it back under whatever culture is active at load. If a player switches the device language, a stamp like "03/04/2024" can flip day and month or throw, so saveTime, and from it the TimeSpan and offtime, come out wrong. I'll write every stamp in the sortable "s" form, which Parse reads under any culture. I prefer this to passing an invariant culture on both the write and the parse, because only the writes change, and the existing Parse calls keep working.

The same pattern exists elsewhere. That includes the player data's DataTime and DayTaskTime, the TangSeng manager's SaveData, and the "S_GameTime" PlayerPrefs stamp set on pause. All of them must switch together, otherwise the mismatch persists. Stamps already saved in the old culture format will still go through Parse once before being rewritten, so that first load still depends on the culture at that moment. A test should write a stamp, switch CurrentCulture, for example from en-US to de-DE, then parse it and check that the elapsed offline time is correct.